The default web window size of 1024 by 700 is written out separately in the settings constructor and again where a plain window resets settings left by an earlier news popup. If one copy changes, the two can silently differ. The default size should live in one place, and the reset should keep matching it.

Today the WebBrowserSettings constructor sets Width and Height to 1024 and 700. The helper that opens a plain page writes the same literals again to undo a news popup's server-supplied size. The comment there says it resets both "size and hosts", but the HostsListToOpenInExternalBrowser reset sits several lines lower, after the JavaScriptList and UriListToNotifyOnRequest assignments. Nothing ties the two copies of the numbers together, so someone who edits the constructor default would leave the reset restoring a stale size.

I'll add public DefaultWidth and DefaultHeight constants on WebBrowserSettings and use them both in the constructor and in the helper's reset. A separate shared helper or config value seems more than this needs. While I'm there, I'll move the hosts-list reset up under its comment. The assignments appear independent, so the reorder probably changes nothing. A test should open a news popup with a different size and hosts, then a plain page, and check that the settings are back to the constructor defaults with an empty hosts list.